In the wall flexural-capacity step, both calls to PAR_GEN_WALL_TH skip their seventh argument with an empty comma slot. The base-wall call and the per-element call inside the loop therefore depend silently on whatever default that parameter declares, and a reader cannot tell from the call what is passed. The same empty-slot style is being dropped in other modules too. Every argument at these call sites should be written out, so the calls say what they do and no longer hinge on a hidden default.

Right now the thickness CMO for the base wall section and MWS2(ja) for each active wall element on Windex both come from PAR_GEN_WALL_TH. Each call leaves the seventh argument empty, between MaterialH and DS.ShapeType, so VB fills in the optional parameter's declared default. CMO and MWS2 then feed the cubic stiffness terms, JJ as CMO cubed over 12 and MWS3 the same way, so whatever that hidden value selects affects every stiffness sum below.

I'll write False into that slot in both calls. My working assumption is that False matches the current default, which would keep results identical, but I still need to check the signature of PAR_GEN_WALL_TH to confirm it. If the default turns out to be True, writing False is a change in behaviour, not a cleanup, and I would have to reconsider. I'm writing the value explicitly because it stops these calls from depending on the default, and it matches how the other modules are being changed, where empty slots and named arguments are turned into positional values.

Both call sites need the same value, otherwise the base section and the element sections would be treated differently. I should also search for any other calls to PAR_GEN_WALL_TH that still skip this argument. A regression test should run a stage with several active wall elements on Windex and check that CMO, JJ, MWS2 and MWS3 come out the same as before.